The date-format enum has no names matching how camera settings label their date display styles (month-day-year, day-month-year, year-month-day, slash-separated year first). Code that deals with camera metadata should be able to use those familiar names directly, without translating them to the existing members by hand.

Right now the enum in DateLib already carries alias members for other naming schemes, such as SlashYYYYMMDD, SlashMMDDYYYY and MROYYYYMMDD. Each one is assigned an existing member value, so aliases add no new formats. There is no set of names matching the camera date-display styles, so callers have to work out for themselves which canonical member each style corresponds to. I'll follow the same pattern and add a camera group: MM_dd_yyyy mapping to Mmddyyyy, dd_MM_yyyy to Ddmmyyyy, yyyy_MM_dd to JP_YYYYMMDD, and YYYYMMDD_SLASH to Yyyymmdd. These are aliases rather than new values, so any switch over the enum or any parsing code keeps working.

One thing to watch is that yyyy_MM_dd resolves to JP_YYYYMMDD and not to Yyyymmdd. The slash form is covered by YYYYMMDD_SLASH, and I'll say so in a comment. Enum.ToString and Enum.GetName can return any of several names for a shared value, so any code that round-trips names probably needs checking. A test should pin each new name to its intended underlying value.